The GP updater project does not build against the current data layer. Its views alias points at the shared TelrirexViews type, and its friendly-name table check uses the old Telrirex-prefixed table names. It should compile against the current Jet-named views and friendly-name tables, so the updater still runs and can be tested.

Right now this file aliases TelrirexViews to Telrirex.Data.Shared.TelrirexViews.TelrirexViews. The friendly-name check calls TableExists with FriendlyNameTables.TelrirexFriendlyPhysicalGroup.Id, TelrirexTableMap.Id and TelrirexFieldMap.Id, and returns true only when all three tables exist. In the data layer these members now carry Jet names. The views this project uses probably belong with the updater itself. So I point the alias at Telrirex.GpUpdater.JetViews, which keeps every existing use of TelrirexViews in the file compiling without changes. I also rename the three FriendlyNameTables references to JetFriendlyPhysicalGroup, JetTableMap and JetFieldMap. The logic stays the same: all three must exist.

The friendly-name installer has a parallel change. It uses a static import of Telrirex.Data.Ado.FriendlyNameTables, and its Tables enum values become GroupTable, TableMapTable and FieldMapTable. I should still check that JetViews exposes everything this file reads. A test can pin that GpRoleUpdater.InstallCompanyRoles goes as far as SqlConnection.Open when no server answers, and that it logs nothing.